Several audio-link device callbacks reach the wrong controller handlers, so app listeners get the wrong events: a merchant-configuration reply arrives as something else, and the key-init and vendor-key replies land in report or logging paths that do not match them. The audio link should report these events just as the Bluetooth link does. Separately, results of data encryption should not be reported as PIN encryption results.

DeviceCallbackRelay2 passes audio-engine callbacks to DeviceController. Right now OnLogEntries goes to bypassAmountEntryInternal, OnDefaultKeyInit to ReportDefaultKeyInit, OnKeyInitFinished to ReportKeyInitFinished, and OnVendorKey to LogDataString. The routing seems to follow the callback names, but the names do not match what each event carries. The Bluetooth forwarder is also moving its matching event from LogResponse to setMerchantConfigurationInternal. I want both transports to end at the same controller entry points: setMerchantConfigurationInternal, updateCardholderNameResultInternal, updateCardholderNamesInternal and sendEmvReportInternal. The arguments pass through unchanged, so this is a remap and not a new layer. The one mismatch is the dictionary. The audio engine hands over int keys, while the controller takes string keys, so I convert each key with ToString. Distinct ints give distinct strings, so ToDictionary cannot hit a duplicate key. A null dictionary would throw, though, so I need to check whether the engine can ever send one.

The same overlap shows up with encryption. Both engines answer encryptPin and encryptDataWithSettings through ReportBoolDetails, so the controller must remember which request it sent and send data results to their own listener path. I also need to check whether the handlers that are no longer used have any other callers. Tests should raise each relayed callback and assert the listener gets the matching event with the same values and decimal-string keys.